The shared static settings class holds only the pen and eraser cursors. It has nowhere to keep the current pen colour, the separate pen colours for the whiteboard and for screen annotation, the text colour, or the current ink drawing attributes. The drawing views need this state shared across windows. When no colour has been set yet, a colour should read as black.

The class keeps `_penCursor` and `_eraserCur` as plain `object` fields. Public static properties cast them to `System.Windows.Input.Cursor` on get and store the value on set. I want to follow the same pattern for the new state, so I'm adding `object` fields for the pencil colour, the whiteboard pencil colour, the screen pencil colour, the font colour and the current drawing attributes. The properties stay fully qualified, the way the cursor ones are.

The catch is that `Color` is a struct. A direct cast of an unset `null` field would throw, unlike the cursor case, where a null cast just yields null. So for the colours I read with `as Color?` and fall back to `Colors.Black`. Callers then always get black before anything has been assigned. `curDrawAttr` is a reference type, so a direct cast is fine and it returns null until it is set. Consumers in the whiteboard and annotation windows probably need updating to use these properties. A test should pin down three things: each colour reads black before assignment, a colour that is set round-trips, and `curDrawAttr` is null initially.